Ruins generation sometimes hangs while scattering spots across the map, because the retry limit doesn't hold on every loop path. Fractional floor-wear settings are also read as integers. Generation should always finish, and configured wear values should be used exactly as written.

The spot-spawning loop in GDFacGenRuins2 bounds itself with `guard` against `guardTotal`, but `guard` only goes up at the very end of the loop body. Any path in the body that leaves an iteration early, probably a `continue` when a random tile fails a check, skips the increment. On a map where few tiles qualify, the loop can then spin forever. GDFacGenRuins has the same pattern with `attempts` and `maxSpawnAttempts`, so both need the same fix. I'll move the counter to the top of the loop, right after the guard check, so every iteration counts whatever path it takes. That is simpler and sturdier than adding increments before each early exit, and future checks can't reintroduce the bug.

Separately, `min_floor_wear` and `max_floor_wear` are read with `GetPropertyValue<int>`. A value like 0.3 is lost or fails to read. These should be read as float, which presumably matches the type of the `minRuinsFloorWear` and `maxRuinsFloorWear` fields; I still need to confirm that. A test should use a map with almost no valid tiles and check that both generators finish. It should also check that a fractional wear property comes through unchanged.